The lightning patches for the military truck mod are hard to read. In the Harmony prefixes on StormyWeather, the current truck sits in a one-letter local, `c`, and the item carrying static sits in `si`. Anyone checking the shielding and static-unmuffling logic has to keep working out what those letters mean. Other files in the mod have the same problem with terse names. I want these locals renamed to say what they hold, across the mod. Behaviour must not change at all: the same items get shielded, restored and unmuffled, in the same order.

The first prefix on StormyWeather reads TruckController.Current into `c` and returns early if it or the instance is null. If the current target is shielded by the truck and isn't the item already carrying static, it clears the target. It grabs StaticItem into `si` and unmuffles the static audio once when the truck holds that item. The `_unmuffled` latch resets only when `si` is null. Every half second it moves shielded metal out of the storm's list into Removed and puts back anything no longer shielded. It also adds the truck's ExposedMetal. The second prefix does the same null and Shielded check on the NetworkObject's GrabbableObject before clearing the lightning target. Nothing here is wrong. The trouble is that `c` and `si` tell a reader nothing, and the comments around them have to carry the meaning.

I'm going with a plain rename: `c` becomes `truck`, which matches what other patches already call the controller, and `si` becomes `charged`, which matches the comment about the charged item. I thought about dropping the local and calling StaticItem(__instance) inline, as the first check already does. I'm keeping the local because StaticItem is read once for both the Holds test and the latch reset, and two reads could in principle differ. The short names `t`, `x`, `o` and `back` are loop and scratch variables with clear scope, so I'm leaving them alone.

The same cleanup goes into the sibling files. In the resting-height patch, `rr` and `heldRot` become `restEuler` and `restRot`, since the rotation is the resting one and not a held one. In TruckDebugSpawner, the `_truck` property gets PascalCase as `Truck`, and `lh`, `vm`, `iPosL` and `iPosR` become `handsTruck`, `handsOn`, `posL` and `posR`. In the message handler, the Aggro read-outs get new local names. Those reads happen in a fixed order and feed AggroOnOwner's two arguments, so I only rename the locals and keep the read order and argument order exactly as they are. For each rename I need to catch every use in its method, or the build fails. Reusing a name already in scope, like a field called `truck`, would be a compile error or a silent shadowing, so that still needs a look per method.

No behaviour should change, so the test is a regression check, not new coverage. The build has to succeed. In a storm, a metal item inside the truck must still never be picked as a lightning target unless it is the item already carrying static. An item taken out of the truck must go back into the storm's metal list without appearing twice. The static crackle must be unmuffled once per newly charged item the truck holds, and the one-time log line must still appear.